The ally list shows no arena rank for each ally, and sending ally points from the list does not let the sender attach a note. Each ally row should show the ally's arena title as text and as a rank icon. Sending ally points should open the shared message popup, so the sender can write a message that reaches the ally as mail and can be answered there.

Today the ally list item gets the ally's nickname, last login text, state and leader character, and nothing about arena standing. The item already has labelArenaTitle and spriteArenaTitle, so I fill both from ally.arenaTitle. The label uses the localized key "ARENA_" plus the EArenaTitle name. The sprite uses "Rank_" plus the value formatted as two digits. That matches how the rank sprites are probably named, though I still need to check the atlas. The test expects "Novice" for a fresh ally.

For sending points, I add OnClickSendAllyPoint. It finds the row's UIAllyItem, parses its name as the ally's uint id, and looks the ally up with UserInfo.GetAlly. It then opens the common "Message" control in send mode. I use the shared popup rather than a separate dialog because the mailbox uses the same popup in receive mode, and a reply from there switches it to send mode. The popup handles the title, the warning for an empty hint, and the actual send. My test should check that the title reads "TO. " plus the nickname, that confirming the bare hint is refused, and that a typed message arrives as mail the receiver can read and answer.